When a second CSV file is chosen in the same import window after a first one has been imported, the program hangs. The progress window for the analysis never ends and the program never continues. Choosing and importing several files one after another in one window must work, including under Mono.

Right now the stop path, if pr_frm_progress_bar exists and its handle is created, Invokes Close on the window's thread (counting tries in l_zhl_try and reporting exceptions through cls_try.p_f_err). Only after that does it set p_progress_bar_stop. The window's own timer already closes the window once that flag is set. The Invoke is the problem. Under Mono, an exception in Shown or in a timer tick can end ShowDialog while the handle still exists. The thread that ran it then pumps no more messages, so Invoke waits forever. The IsHandleCreated check does not catch this case. I could try BeginInvoke or a timeout instead, but the timer already closes the window on its own thread, so setting only the flag is simpler and cannot block.

The import form probably also depends on Activated to enable OK again. Mono raises Activated only when a window manager reports the active window, which never happens under Xvfb. So the CSV path should call pr_v_frm_activated itself after pr_v_erstes_einlesen. A test should import two files in turn through "..." in one frm_import: a normal one, then one with only a header line. It should check that OK is enabled each time and that both tables exist, with the right row counts and columns.